The camera-orbit script `SmoothFollow` has a public field named `starpostion`, which is a misspelling of "start position". The typo is visible in the Inspector and wherever the field is read. It makes the mouse and touch drag code harder to read and to search for. We want the field spelled correctly, as `startPosition`, throughout the script. Orbit behaviour must stay exactly the same: drag deltas, the sensitivity factor, angle clamping and the per-frame reset should not change. This is a naming cleanup only.

Right now `SmoothFollow` declares `starpostion` next to `offset` and `targetPos`. It is used in both input branches. With the mouse, it is set on `GetMouseButtonDown(0)`. While the button is held, `offset` is the current `Input.mousePosition` minus that value. The field is then reset to the current mouse position every frame, so the next offset only covers one frame of movement. The touch branch does the same with `TouchPhase.Began`, `TouchPhase.Moved`, and a `(Vector2)` cast on the stored value. Both branches are skipped when the pointer's y is at or above `Screen.height - 400`.

The fix is to rename the field to `startPosition` and update every read and write in both branches. I'm keeping it a straight rename. I'm not restructuring the drag logic, and I'm not changing the field into something like a last-position name, even though the per-frame reset means it really acts as a "previous position". That would be a separate, behaviour-adjacent discussion. The existing comment already explains the reset.

There is one caveat. The field is public and serialized, so any scene or prefab that saved a value under the old name will lose it. In practice that probably doesn't matter, because the field is overwritten from input before it is read. I could add `FormerlySerializedAs("starpostion")` to be careful. Other scripts might also reference `starpostion`, and that still needs a project-wide search. A check should confirm that dragging still orbits at the same rate and that y stays within `yMinLimit`/`yMaxLimit`.